The admin users page builds its user table without the C1 value each user carries in the source data, so anything on the page that needs C1 (a grid column or bound control) has nothing to read. Each user row should carry its C1 value.

In Admin_Users2 the code builds UserDataTable by hand. It adds columns such as PermissionsIds, LoginPassword and IsWebAPI, then walks the source rows grouped by user and copies fields from dr into userDataRow. Because the table only has the columns it declares, any field the query returns but the loop does not copy, like C1, never reaches the page. The name C1 is unclear to me, but it is probably a per-user setting, and some markup or code probably wants to bind to it.

The least intrusive fix follows the existing pattern: declare a C1 column next to IsWebAPI and assign dr("C1") where the other fields are set. That keeps the shape of the table consistent, rather than binding the grid straight to the raw reader. One edge case comes from the inner loop: it overwrites the per-user fields on every pass, so C1 will end up holding the value from the last source row for that user, the same as the other fields. Other things still need a look. The query feeding dr must select C1, or the lookup will fail. If C1 can be null, the untyped column should accept DBNull. The page markup probably needs a column bound to C1. A test should check that a user's C1 value appears in the rendered table.